In the VelnoTix user control, a second pair of rotate-left/rotate-right toolbar buttons stays enabled when the first pair is switched off. The second pair should follow the same enabled/disabled state as the original buttons, so users cannot rotate when rotation is unavailable.

Two methods in this control each check a condition. When it holds, they set tsbRotationLeft and tsbRotationRight to Enabled = false; otherwise they set both to true. The control now has another pair of rotation buttons, tsbRotationLeft1 and tsbRotationRight1, probably on a second tool strip, and neither method touches them. Those buttons therefore keep whatever state the designer gave them and can go out of sync with the originals. The conditions themselves are not visible to me, so I'll leave them exactly as they are.

The smallest fix is to set the second pair in the same branches, mirroring the first pair. A shared helper or a loop over a button collection would cut the repetition, but with only four buttons in two places, direct assignments match the existing style. I still need to check that both new fields exist in the designer file and whether any other code sets rotation-button state. A test should drive both branches of both methods and assert that all four buttons end up with the same Enabled value.